In the unlock menu, the tile page and the dressing page both set up their item grid with Item_Page_Setup's default placement. Both pages should use the menu tile layout's page-style item position, so the item grid sits where it does on other paged menus and the screens look consistent.

Both the tile section and the dressing section of UI_Menu_Unlock do the same things in the same order. They set the title, disable the page controls and the bottom bar, then call mag.ui.menu.Item_Page_Setup() with no arguments. After that they refresh the type list. Since no arguments are passed, the items get whatever horizontal position the default parameters give. For these pages that position is wrong.

I will pass mag.ui.menu.tile._layout.item.position_X.ui_Page as the position and true as the second argument. I am inferring from the call shape that the boolean probably tells the setup to apply that position. That needs a check against Item_Page_Setup's signature. I prefer this to changing the method's defaults, because other menus may depend on them. Both call sites have to change together so the two sections stay identical. A test should open each section and confirm the items sit at the ui_Page x position.